The icon loader marshals sprite creation and sprite setup onto the game thread by calling `InvokeAsync` on its dispatcher. That name does not say which thread the work runs on. The wanted outcome is that these call sites state plainly that the work targets the game thread. Sprite construction and initialization must keep running there.

Today the icon loading code subscribes to `_httpContentManager.ItemDownloadCompleted` and sets the cancellation token. It then awaits `_dispatcher.InvokeAsync` twice: once to construct a `SpriteNode` with its `SpriteName` set to the url, and again to set `DrawOrder` from the container and call `Initialize`. Both pieces of work touch game objects, so they must run on the game thread. The `InvokeAsync` name does not say that, and a reader could take it for a generic dispatch. I am switching both call sites to `ToGameThreadAsync`, so the target thread is visible where the code calls it.

The dispatcher type probably gets this method in another file, and I need to confirm it returns the lambda's result. The first call relies on that result to assign `icon`. Any other `InvokeAsync` callers elsewhere probably need the same rename. The surrounding checks stay as they are: the `errorLoadingIcon`/`container.IsDisposed` check and the `BoundingRect` copy. A test should confirm that the sprite is still created and initialized on the game thread and that the loaded icon gets `DrawOrder` one above its container.